When several objects overlap under the cursor, repeated left clicks cycle through them. A right click afterwards, however, opens the menu for the first candidate instead of the object just selected, such as the print mask over a parcel. Clicking on a building's outline line, a fraction of a pixel outside the building, also selects the surrounding object rather than the building. Both should pick the object the user means.

The hit list from Trafienia is ordered by Priorytet, then by OdlegloscPx (any positive distance counts, anything else counts as 0), then by Rozmiar. A click that lands on a building's drawn outline but half a pixel outside the polygon gives the building a small positive distance. That probably puts it behind an object at the same priority that actually contains the point, even though the building is smaller. I will treat distances up to 1 pixel as 0, so that near-edge hits tie with containing hits and the size tie-breaker favours the building. I am keeping the distance ordering for anything farther away.

The right-click handler always takes Trafienia(p).FirstOrDefault(), which ignores the selection built up by cycling clicks. Instead I will search the candidates for the current selection: a figure matched by reference against _wybranaFig, or a drawing with no Zestaw whose GmlId equals _wybranyGmlId. If the selection is not under the cursor, I fall back to the first candidate. The label-menu shortcut stays first. Tests should cover two left clicks and then a right click on D1 with the mask over it, which should open the mask's menu, and a click half a pixel west of B1's edge, which should select B1.